In BbmdConf's private Equals, the BDT-entry comparison repeats the same member projection twice in one long expression, and nothing says why entries are compared by member instead of directly. It should be easier to read and explain itself, with equality results unchanged.

Right now Equals(BbmdConf other) maps both BdtEntries lists to anonymous objects carrying Address, SubnetMask and PeerBbmdAddress, then calls SequenceEqual on them. The same lambda is written inline on both sides. It also handles a null list: two null lists count as equal, and one null list against a non-null one counts as unequal. BdtEntry probably has no value equality of its own, which would explain the projection, but the code doesn't say so. A reader could easily "simplify" it to a plain SequenceEqual on the entries, and that would silently turn the check into reference comparison.

I'll write the projection once as a Func<BdtEntry, object>, use it on both sides, and add a comment giving the reason. I could override equality on BdtEntry instead, but that touches a type whose other users I haven't checked, so I'm keeping the change local. Typing the projection as object is fine. SequenceEqual then uses the default comparer for object, which calls the anonymous type's overridden Equals, so entries are still compared by value. The null-list branches and the IsFdtPresent and MaxFdtEntries checks stay as they are.

A test should cover four cases. Two configurations built from distinct but identical BdtEntry instances must be equal. A single differing SubnetMask must make them unequal. Null and empty lists must behave as before.